In the maze character circle, the solution symbol can show up on more than one letter. The shuffle may already have given the solution sprite to some letter, and then the randomly chosen correct letter gets it as well. Players then see duplicates and cannot tell which letter is the real answer. The solution should appear exactly once. Each letter's recorded sprite name should also match the sprite it actually shows.

Right now the method reads symbolId from local variable 15 and picks correctLetterIdx at random. It gives that letter's hotspot the CorrectInteraction and overwrites its SpriteRenderer sprite with charSprites[symbolId]. The shuffle that ran before this never knew which slot would be correct. Any other letter it dealt charSprites[symbolId] keeps that sprite, so the solution can show twice. The correct letter's MazeCodePageLetter.letterSpriteName is also left at the shuffled name, so it no longer matches its sprite.

I could reshuffle until no other letter holds the solution, but that fails outright when there are as many letters as sprites. Swapping is simpler and always works. I first record the sprite the shuffle dealt to the correct slot. Any letter currently showing the solution sprite receives that dealt sprite and its name. Then the correct slot gets the solution sprite and name. If the correct slot already held the solution, the loop rewrites it with the same sprite, which does no harm.

A test should use a circle with as many letters as sprites, such as 256. It should assert that exactly one letter shows the solution sprite and that this letter is the correct one. It should also check that every letterSpriteName equals the name of the sprite that letter shows.